The buy invoice form (BuyAddForm) is very hard to work on because its controls and its load handler carry meaningless names such as eLe9P99GLQN, HPo9FHEqJSc, VT89FdaCgWa and au09KmdhbEs. Reading the load logic means mapping each name back to a control on screen by hand, for example to see which box is the discount and which is the tax. Rename them after what they are (date picker, party, goods, payment type and account, number, discount, tax, total, payable, line list, and so on) across every part of the form. Behaviour must not change.

The load handler does a lot in one pass. It sets the date picker to today and turns off the Persian format only when EnterDateLanguage is 1. It sets the payment-type combo to index 0 and reads products into ProductList and the goods combo, adding non-empty service values to a second combo. It reads people into PersonList and the party combo, proposes an invoice number, and for the softwares other than Factor, Taxpayer and Asset it fills the payment-account combo and selects index 0. When an invoice is being opened it overwrites number, party, date and two header amounts from the stored record, loads the lines into the list view, and computes the total and the net amount. At the end it numbers the rows from 1 and auto-sizes the columns unless AutoSizeList is 2. None of this is wrong as such, but every control reference is an opaque token, so the logic can't be followed or reviewed.

I pick each new name from how the field is used, not from guessing at the screen. The box subtracted from TotalAmount becomes txtDiscount and the one added becomes txtTax. The box that receives TotalAmount becomes txtTotal and the one receiving the net becomes txtPayable. The list view holding invoice lines becomes lvItems and the combo filled from ProductList becomes cmbGoods. The one filled from PersonList becomes cmbParty, and the one filled from PatternList becomes cmbPaymentAccount. The handler becomes BuyAddForm_Load, matching the usual designer naming for event handlers.

These fields are declared and constructed in the designer part of the partial class and also used in the OK-click handler and the item validator, so the renaming has to be done in all of them together. A partial rename would not compile. I rename rather than add comments or wrapper properties next to the old names, because those would leave two names for one control and the opaque ones would keep creeping back. The designer's container field gets the conventional name components, and the OK and validator handlers get btnOk_Click and validatorItem_ValidatePro. Every place where InitializeComponent wires those handlers and the Load event has to follow, or the project will not compile.

There is one subtle point. The validator compares e.Control.Name against strings such as "cbIndex", "cboUnit" and "txtBarcode". Those compare the controls' Name property, not the C# field names. I need to check that the designer keeps setting those Name values as before, so the string tests still match after the fields are renamed. The resource file also probably holds entries keyed by control name, and that needs a look so nothing is orphaned.

This is meant to be a pure rename. I'm not changing the query order, the unchecked Read, the Find fallback, the SelectedIndex assignments or the double.Parse calls on the discount and tax boxes. Those remain exactly as they are and belong in separate work if they need attention.

A test, or a careful manual check, should confirm that the project builds and the form still raises its Load handler. A new buy invoice should get today's date, the proposed number and the populated combos. Opening an existing invoice should put the stored number, party, date, discount, tax and description into the same visual boxes as before. The line list should be numbered from 1, and the total and payable should match, for example lines summing to 1000 with 50 and 90 still giving 1040. Saving through the OK button and the per-item validation messages should behave as before.